The client state reporter no longer matches the updated entity model's enum names for entity and activity types, so it fails to build or counts wrongly. Its counts should again skip team-status entities and count in-progress investigations correctly.

Right now, when the reporter walks each dashboard's EntityListPanelViewModel entities, it drops those whose Type is MonitorableEntityType.Team. It then bumps counter.Investigating when a monitor has an in-progress activity of ActivityType.Investigation. The shared entity model now uses different names. Team status entries are MonitorableEntityType.TeamMember, which EntityLimitViewModel labels "Team status". Investigation activities are ActivityType.Investigate. The view models and the build service are switching to these names too, so the reporter has to follow. I could add aliases for the old names instead, but that would leave two spellings for one concept. Using the model's own names is cleaner.

One point needs care. Team may not have meant the same thing as the old TeamStatus. I'm fairly sure TeamMember is the right exclusion, but I should confirm it. I also need to check the rest of this file for other renamed members, such as Severity.None, which is probably now Severity.Ok. Tests should pin down that team-member entities are left out of the counters. They should also check that only an in-progress Investigate activity increments Investigating, and that a finished one does not.